In the Pointer class, the private haptics channel field is named m_hapticsChannel. Every other field in the class uses the m_ prefix with a capital letter, such as m_Handedness, m_TrackedController, m_ForceFeedback and m_Left. The field should be renamed to match that convention so the class reads consistently, with no change in behaviour.

Pointer keeps a private OVRHaptics.OVRHapticsChannel in m_hapticsChannel. Start assigns it OVRHaptics.LeftChannel or OVRHaptics.RightChannel depending on m_Left. The haptics method checks it for null before calling Mix(clip), so clips are dropped while no channel is set. The logic is fine. The only problem is the lowercase "h", which breaks the m_PascalCase pattern the neighbouring fields follow.

I will rename it to m_HapticsChannel at the declaration, the assignment in Start, the null check and the Mix call. The field is private and not serialized, so no inspector data or outside caller should depend on the name. It is still worth a search across the project, in case reflection or a string lookup uses it. The null guard and the left/right choice stay exactly as they are. Since nothing observable changes, a compile plus a check that the correct-hand controller still vibrates is enough.